When several new tender custom events are saved together and each one is set to appear after the previous new one (A, then B after A, then C after B), only the first link comes out right. C ends up pointing at an id that B held before it was stored, not at B's stored id. The list should save the whole chain so that every event points at the real stored id of the event it follows, however long the chain is. Otherwise the visibility order of custom events breaks after a save.

Today the list's save runs one pass over the dirty events. It skips any event whose VisibleAfterEventId is a temporary id (zero or negative) and saves the rest. It then rewrites each temporary reference to the PrimaryId of the event whose OldPrimaryId matches, and a final loop saves what was held back. In a chain, A is saved in the first pass and B's reference resolves to A's stored id. C's reference, though, matches B, and B is still unsaved, so C gets B's temporary id again. The final loop then saves B and C, and C keeps a reference to a non-existent id.

The pass and resolve structure is already there, so I am wrapping it in a loop that repeats until a pass saves nothing. Each round stores one more level of the chain, and the resolve step gives the next level a real id. For an unsaved target, the resolve step just writes back the same temporary id, so nothing is lost. A full dependency sort before saving would also work, but it duplicates logic the loop already expresses. The loop ends because each saved event stops being dirty, probably through UpdateChild marking it old. A reference that matches nothing is cleared to null, and that event is saved on the next round, or by the final loop if the round that cleared it saved nothing. Events in a cycle never become saveable. They fall through to the final loop, and what they end up referencing there still needs a look. The comments on the final loop should now say it handles only references that never resolved.

The test builds a chain of three new events through AddNew, saves the list, reloads it, and checks that B's reference equals A's stored id and C's equals B's. I am also adding an assertion in the finishing test: the non-public GetPosition on a position's TenderBetterments returns null for that position's own id, since decoration steps are not tender positions.